The RM checkbox in the spin window has no effect on the spin it is ticked for. Every spin, typed or imported, always runs the row monitors and updates RM and Row#. Users want to turn RM calculations off so that spins are recorded without touching the monitors, then turn them back on later and have numbering resume cleanly.

Right now the engine's CaptureSpin takes only the winning number and always ends with GameStatistics2(true). So the row monitors run on every spin no matter what the user chose. The UI also reads chkRM.IsChecked into _rmCalcs only after the spin has been captured, and the file import ignores _rmCalcs altogether. The cleanest fix is an optional calcRM parameter that defaults to true and is passed straight to GameStatistics2. Existing callers keep working unchanged. The UI then has to read the checkbox before it captures the spin, and the import loop has to pass _rmCalcs as well. I prefer this to adding a separate toggle method on the engine, because the choice belongs to each spin.

The test should start an engine and capture two spins with RM on, then snapshot each counter's RMCount. It should then capture two spins with RM off and check that GameStatsCollection is not empty, that every entry has RM 0 and RowNo 0, and that the RMCount values are unchanged. Finally it should capture one spin with RM back on and check that RowNo runs 1 through Count across the whole collection. That last check pins down the renumbering behaviour after re-enabling, which I'll want to confirm in GameStatistics2.